The hotkey input never keeps a Shift+Ctrl+Alt combination: once the user enters it, the modifiers are dropped and only the bare key remains. The surrounding comment promises Shift+Ctrl+Alt is the one allowed combination, so users cannot set the hotkey they are meant to use.

The rule mask nRules is built from the Native.HKCOMB_* flags and marks modifier combinations as invalid. Because lParam is zero, the control replaces any invalid combination with no modifiers. The comment above it says Shift+Ctrl+Alt is left out of the mask. The code, though, ORs in HKCOMB_SCA along with C, A, SA, S, SC and CA. So Shift+Ctrl+Alt is rejected too, and no combination with modifiers survives. I take the comment as the intended behaviour and the stray flag as the bug.

The fix is to drop HKCOMB_SCA from the mask and leave the other six flags and lParam as they are. I don't want to rewrite the comment to match the code, because then the hotkey could only ever be a plain key. No-modifier keys stay outside the mask as before, so I am not changing how they are treated. I should probably check that whatever reads the stored hotkey handles Shift+Ctrl+Alt. A test should confirm that Shift+Ctrl+Alt plus a key is kept, and that Ctrl+Alt, for example, is still stripped to no modifiers.